Town tests cannot drive the hero management menu yet. Opening the hero list and picking a hero does nothing usable, because the list item has none of the wiring that the game's own view expects. The account's second hero also has no prefab to load. I want the tests to be able to select a hero in the list and then run hero level-up and leader change end to end, checking the requests sent and what the ACKs do.

The test setup currently registers a few things. It adds the building info icon from GamePlayViewController, a button row for each building menu, the GoldMine02 prefab, and the build progress bar. It does nothing for the hero menu. HeroManageViewController.MakeHeroItem builds list items from MenuHeroManageView's HeroListItemPrefab, and that prefab needs a HallOfHeroListItemView. The item's Msg_SelectHero button has to send "SelectHero", so I set its functionName explicitly. The list item views find their view two levels above the tapped button, so the button cannot hang directly under the item. I'll put it under a "Frame" child and keep that step in a small helper, because the comment describes the same layout for every list item view. I get the menu through TownMaster's _HeroManageViewController.TopParent, because that is where the component lives.

Selecting hero 1002 also means loading its model. HeroResource maps it to Prefab/Hero/<name>, so I register Prefab/Hero/Hero1002 with a HeroUnit, the same way GoldMine02 is registered. Spawning a fresh HeroUnit may run into its Initialize clearing an attack target it never had; that probably needs a look in the entity code. The tests should address the button by its full path, ending in the item name with the unit index and then Frame/Msg_SelectHero. Level-up should show next level 3 and send a request for hero 2001 with 500 soul, after which the ACK sets the level to 3 and hero exp to 0. Leader change should send a request for 2003 and make 2003 the leader.